The inventory tests repeat themselves. Four tests each declare the same local path to the inventory model preview popup, and three of them copy the same steps that open the inventory, wait for the two common cells, open the first cell's (the duck's) preview and press Sell. One copy also skips waiting for the confirmation popup before tapping its OK button. I want the preview path declared once and the "ask to sell the duck" steps written once and shared, so that a future change to the flow needs one edit and all three tests reach the confirmation the same way.

The test class already keeps shared UI paths as class constants: MapTab for the map tab and Tabs for the inventory tabs. The preview popup path, "UI/Canvas/Popups/InventoryModelPreviewPopup/", is not one of them. It is instead declared as a local const named Preview inside four separate tests. The string is the same in each, so it belongs next to MapTab and Tabs as a class-level const Preview. The tests already refer to it by that name, so their bodies do not change.

The bigger duplication is the way into a sale. SellingAsksFirstThenPays..., ASaleTheRulesReject..., and APreviewOfAModelThePlayerHasNoneOf... all start the same way. Each taps MapTab + "Dock/InventoryButton", runs until Cells(0).Length == 2, lets the engine run half a second, clicks the first cell of tab 0, and taps Preview + "SellButton". The first two then wait until "UI/Canvas/Front/ConfirmationPopup/OkButton" can be found. The third does not wait. It taps the OK button right after pressing Sell, which only works if Tap itself tolerates a popup that is not up yet, and I would rather not depend on that. I will pull these steps into a static helper, AskToSellTheDuck, that ends with the wait for the OK button. Its doc comment says what it does: it opens the first common cell's (the duck's) preview and presses Sell, stopping at the confirmation.

I am keeping the helper narrow on purpose. It stops at the confirmation and does not tap OK. Each test does something different from that point. The selling test first checks the message text, "Sell this model for 15 coins?". The rejection test takes the bp_duck item out of the inventory before confirming. The sold-out test confirms right away and then waits for "Duck x0". A helper that also confirmed would not fit the first two. A helper that stopped before Sell would leave the repeated Sell-plus-wait in every test.

The first test of the group, ACellOpensItsPreview..., uses only the Preview constant. It opens its own cell after SaveCubeAsPersonalModelAndRestart and never sells, so it loses its local const but keeps its own steps. In the selling test, FeatureService.Instance.SetFeatures with "sellModels", "freeSpots" and "hideEmptyModels" must still run before the helper. The features should be in place before the inventory opens, so that call stays first in that test.

The helper is static, like Live and Cells, and it relies on Tap, RunUntil, Engine.RunSeconds and Pointer.Click being reachable from a static context. These are probably static members of the base class or static imports, since the helper's neighbours use them the same way, but I will check that it compiles. Placing it just above the rejection test, after Live, keeps it close to the tests that use it.

No production code changes. The assertions stay the same: 215 soft currency after the sale, "Duck x0" with Place and Sell disabled in the third test, and the rejection test getting the buttons and close back. The only change in behaviour is that the third test now waits for the confirmation before tapping OK, which makes it more robust, not weaker. All three sale tests must still pass.